The property table no longer builds against the current wizard unit categories, because the recuperator category now has a different name. Row colouring should apply to recuperation units and inlet units only, with outlet units and all other categories left uncoloured.

Right now, after setting propertyTable.SelectedItem, the code colours rows when pageTwoData.PageOneData.UnitCategory equals RecuperatorUnit, InletUnit or OutletUnit. Core.Project.Wizards.Category now calls the recuperation member RecuperationUnit, so the old reference no longer resolves. The outlet category also has to leave this check. I still need to confirm whether Category keeps an OutletUnit member at all, or whether outlets simply should no longer be coloured. The smallest fix is to reference RecuperationUnit and keep InletUnit in the same explicit comparison. Moving the categories into a set or a helper would add indirection that two comparisons don't need.

The comment below the condition still speaks of "these three unit categories". It needs to say two, or it will mislead the next reader. The same build break shows up elsewhere in the WPF and report code. Names like Project.Project, Report and PropertyChangedEventArgs are now ambiguous, so I qualify Project.Project as Core.Project.Project, drop the Report alias and add explicit aliases. A test should pin down that recuperation and inlet units get the row colouring, and that outlet units and any other category keep the default rows.